Picking certain fill, dash, line cap or line join styles in the tree does not stick. Choosing Diagonal Cross gives a plain Cross fill. Dash Dot and Dash Dot Dot both give a plain Dash. Round Anchor and Square Anchor give Round and Square caps. Miter Clipped gives Miter. Every style name should map to its own style, so that what the user picks is what gets drawn and saved. Values that match nothing should still fall back to the same defaults as today, and loosely typed values that work now should keep working.

Each style reader takes the text of the node's first child, lowercases it, and runs an if/else chain. Each test asks whether the text contains a known style name, using IndexOf with a case-insensitive comparison, and the first match wins. For hatch styles the chain tests Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal, Cross, then DiagonalCross. Dash styles test Dash before DashDot and DashDotDot. Line caps test Round before RoundAnchor and Square before SquareAnchor. Line joins test Miter before MiterClipped. The comments already warn that order decides the result whenever one name contains another.

That is the cause. A stored "diagonalcross" contains "cross", so it gets Cross before the DiagonalCross test runs. "dashdot" and "dashdotdot" both contain "dash". "dashdotdot" also contains "dashdot". "roundanchor" contains "round", "squareanchor" contains "square", and "miterclipped" contains "miter". The longer styles can never be reached. Horizontal and Vertical probably have the same problem if the hatch list goes on to names that embed them. The chain continues past what I have in front of me, so I still need to check that list.

One fix the code suggests is reordering each chain so longer names come first. That scatters the order-dependence further and breaks again the next time someone adds a name. Another is switching the whole chain to exact matches or Enum.Parse. That drops the loose substring matching that other values may rely on, and the constants may not match enum names anyway. I'm taking the narrow route instead. Only the short names that sit inside longer ones (Horizontal, Vertical, Cross, Dash, DashDot, Round, Square, Miter) become equality checks against the lowercased constant. Everything else keeps substring matching, so the first-hit rule still holds for the rest. I'll rewrite the comments to say which names need exact matches and why. The line join block has no comment, so nothing there needs updating.

Edge cases follow from this. Exact matching is stricter, so a value with stray spaces or extra words, like " dash ", no longer matches Dash. It then falls through to the default (Solid for dash, Flat for caps, Horizontal for hatch). It might also hit a later substring test. I should check whether the writer ever pads or decorates these values. Both sides are lowercased, so case still doesn't matter. I also need to confirm that no earlier substring test now catches a full short name first. For example, "cross" is not inside "forwarddiagonal" or "backwarddiagonal". "round" and "square" are not inside the anchor names tested before them (AnchorMask, ArrowAnchor, NoAnchor, and whatever sits in the hidden middle line). That middle line needs a look.

Beyond this file, I should check where these values are written. They are probably written from the same cTreeNode constants, which would mean saved files contain exactly those strings and match exactly. If any writer adds prefixes or composite text, it needs to line up. Other readers elsewhere that use the same substring pattern on these names probably have the same bug and need the same treatment.

Tests should round-trip every constant in each group and check that each one maps to its own enum value. The key cases are DiagonalCross, DashDot, DashDotDot, RoundAnchor, SquareAnchor and MiterClipped. Tests should also check mixed-case input. An unrecognised value should keep the documented default. Another test should pin down what happens to a padded short name, so that behaviour change is deliberate.